Levels do not take their arrow allowance or help text from the per-level data, and winning a level leaves no record that it was cleared. The out-of-arrows or time-up offer can also open again while it, or Game Over, is already showing. Each level should use its own arrows and hint, remember that it was won, and show the offer only once.

Right now the level setup only reads the timer: `timeLeft` comes from `Timer[CurrentLevel - 1]`. Nothing puts that level's arrow count into `GameManager.instance.ArrowForLevel` or its hint into `HelpText`. I'll read both from `data.Levels[CurrentLevel - 1]`, using the same index minus one as the timer, so level 3 gets entry 2. The level menu probably decides its locks from a per-level save key, but the win path in `Active()` never writes one. Writing `PlayerPrefs.SetInt` keyed by the active scene name at the moment `GameWonUi` appears is enough, because the scenes are named "Level1" and so on. `PopUp()` can run again on later frames, from time running out or from arrows running out. So I'll make it return at once when `popUp` or `GameOverUi` is already active, and this has to happen before it touches `Time.timeScale` or the pause flags.

Tests should check three things. Level 3 should show "5" arrows and its hint. Winning should set "Level3" to 1 in saved data. On time-up the offer should appear once, and after closing it Game Over should show without the offer opening again.